Our Windows hook wrapper declares the hook callback and the CallNextHookEx import as returning a 32-bit int. The Win32 signatures return LRESULT, which is pointer-sized. On 64-bit processes the return value can be truncated, so results passed down the hook chain may be wrong. The hook should marshal correctly in both 32-bit and 64-bit builds.

Today the HookProc delegate and CoreHookProc both return int, and CallNextHookEx is imported with an int return. In native code these are LRESULT, which is pointer-sized. In an x64 process an int only carries the low 32 bits. Any LRESULT a downstream hook produces gets truncated when it comes back through CallNextHookEx, and it is truncated again when CoreHookProc hands it back to Windows. The fix is to make all three return IntPtr so the width follows the process bitness. This is better than picking long, which would be wrong on x86. I also plan to add CharSet = CharSet.Auto to the SetWindowsHookEx import, and to match it on IsDialogMessage in the other user32 declarations file, so both resolve to the same A/W entry point convention.

The body of CoreHookProc still needs a look. Whatever it returns, most likely the CallNextHookEx result, must now be an IntPtr, not a literal int. Callers that inspect that value have to change as well. A test should install a hook in a 64-bit process and check that the value CallNextHookEx returns reaches the system unchanged.